The color scheme's member for the highlighted (selected) handle is misspelled "FoucsPointColor" and is used under that name by every diagram view that draws draggable points. It should be spelled correctly as a focus color, so the name is searchable and doesn't keep spreading. Selection highlighting must look the same as before.

In this view, the threshold handle and the end handle each start with a brush of ColorScheme.PointColor. When _currentPtParam is non-null and equals _ppThreshold or _ppEnd, that brush is swapped for ColorScheme.FoucsPointColor. The same misspelled member is read by the other diagram views: the dynamic equalizer, the parametric equalizer, the compressor-style views with _ppMeter and _ppRatio, and the one that compares against CurrentMoveParam. So the fix is a rename on the color scheme, not a local alias. I'd rather not add a correctly spelled property that forwards to the old one. That would leave two names for one color, and the typo would stay easy to pick up again.

The rename touches the property name, but some other views also get renamed local geometry variables, dropped float casts on GetD and GetF, and an inlined return. The selection conditions and the colour values stay as they are, so the highlighted handle should render identically. Besides the views, the color scheme definition itself has to change. Anything that binds to the property by string, such as XAML or a theme or settings file, probably needs a check too, because the compiler won't catch those uses. A build with no references left to the old name is the main check, plus a quick visual check that a picked handle still shows the focus colour.